When several gas analysers are connected at once, commands such as uploading the technician list run on the instrument selected for connection, or else on the first connected one. That is often not the instrument the user is looking at. If the user brings a connected instrument into focus from the instruments list, the panel should show it, and every subsequent command should go to that same instrument. Otherwise users can send commands or data to the wrong analyser without noticing.

Today RunAsync picks its target with ConnectedInstruments.Contains(InstrumentSelectedForConnection). If that fails it falls back to ConnectedInstruments.FirstOrDefault(). InstrumentSelectedForConnection tracks what the user chose to connect to, not which connected instrument the panel currently displays. With two or more instruments connected, a job can therefore hit a different device from the one on screen. The upload-technicians path, registered under MessengerTokens.UploadTech in the view model, goes through this service and carries the same risk.

I want one notion of the connected instrument in focus, broadcast as a ConnectedInstrumentFocusChanged message. The service keeps the last focused instrument in a field and uses it in RunAsync. The view model listens to the same message and sets SelectedInstrument, so the panel and the command target agree. I could reuse InstrumentSelectedForConnection, but it means something different and probably drives the connection UI, so overloading it would tangle the two.

Edge cases need care. A message with a null Instrument keeps the previous focus rather than clearing it. A focused instrument that has since disconnected fails the Contains check, and the job falls back to the first connected instrument. In the view model, both the connection handler and the focus handler now skip the assignment when the entry is already selected, which probably avoids redundant change notifications. Whatever raises the message from the instruments list still needs checking. Tests should cover three things: a job runs on the focused instrument when it is connected, it falls back to the first connected instrument when it is not, and a null focus message leaves the previous focus in place.